In the settings window's model list, the local that holds a saved model which none of the service's routes covers is named `added`. That name suggests the opposite of what it holds, so the list-building code is harder to follow than it should be. It should be renamed to say what it means, with behaviour unchanged.

Right now, for a preset with routes, the model-list code sets a local called `added` to the saved model when `current` is non-empty and `preset.BaseUrlFor(current)` returns null. Otherwise it is null. When it is null and the saved model is missing from the fetched list, `current` goes to the front of `models`. At the end, a non-null value produces the `settings.model_gone` note. So the variable marks a model that is deliberately left out of the list and reported instead. The name `added` reads as if it were the model being inserted, which sits right next to the `models.Insert(0, current)` branch and invites confusion.

I'm renaming it to `unrouted`, which matches the comment above it about a saved model no route covers. It has three uses, all inside this method, and all of them change together. The conditions and the note text stay exactly as they are, so this is a pure rename. No test needs to change. Any existing test of the model-gone note, or of the saved model being listed first, should still pass as it does now.